The internal font property that returns a font's BaseFont label, which is also the name fonts are registered under in resource dictionaries and written into default-appearance strings, is called DisableAction. Nothing about that name suggests a font name. That makes the form-field, annotation and font-loading code hard to read and easy to misuse. The property should carry a name that says what it holds. Behaviour and the generated PDF output should stay exactly as they are.

In this file the property is used in three ways. It is the key under which a font's FontDictionary is placed in the /DR font dictionary, which is replaced rather than merged. It is the key in the appearance stream's /Font resources. It is also the first operand of the "Tf" operator that the DA string is built from, formatted with invariant culture. The property's own doc comment says it "Gets the BaseFont with label", yet it is named DisableAction. Anyone reading `fontContainer[Font.DisableAction] = Font.FontDictionary` would think an action flag is involved. The same name also appears in the forms classes, the form field loader's "Font:" cache key, and the system-font stream lookup in the TrueType font code.

Because the property is internal, I can simply rename it to BaseFontName. I will not add a separate alias, since a second name for the same value would leave the confusing one in use. Every call site has to move together, or the build breaks. That covers this file, the font class that declares the property, the various field classes, the FormFieldLoader cache lookups and FontProgram.DisposeTreeNode. I am not changing the getter body, so the values stay the same.

Since the name that DA refers to and the key used in /DR and the stream resources both come from this property, they stay identical. That pairing is the thing that must keep holding. A test should build a text field or free-text annotation with a font at size 12.5. It should then check that the DA string starts with "/Name 12.5 Tf ", with that name also appearing as a key in both the /DR and appearance /Font dictionaries.